Opening the data layer fails on devices where the SQLite interop DLL is missing from both the device root and the install folder: the copy throws and setup aborts. The table-existence check also leaves its reader open. Startup should tolerate the missing source file, and the reader should be released.

At the start of the Try block, the constructor-like setup checks whether "\SQLite.Interop.066.DLL" exists at the device root. If it does not, it calls File.Copy from "\Program Files\TelroVikMobile\". It never checks that the source exists. On a device where the DLL is installed somewhere else, or was never put in that folder, File.Copy throws. That exception stops the rest of the setup in the Try. I'll add an AndAlso check that the source file exists, so the copy only runs when it can succeed. If neither file exists, loading SQLite may still fail later, but with a clearer cause. I don't want to swallow a copy failure here.

In the table-existence routine, drResult is read, and the table may be created with cmd.ExecuteScalar. Then it returns True without closing the reader. An open reader can block later commands on the same connection, so I'll close it before returning. The exception path also skips the close; that still needs a look. A test should cover a missing source DLL without an error, and repeated table checks on one connection.